The save-and-load test checks whether a relaunched game restores the same wave, monster and unit counts, flow time and hearts. It reads those expected values only after the game has been exited, so they may not reflect the moment of saving. The expected values should be taken while the game is paused, right before exit.

Right now the test pauses with `ui.OnStop`, reads mana, calls `ui.OnExitGame`, runs the player for one second, and checks that `UnityPlayer.quit` is set and that PlayerPrefs holds `isSaved` and `stageId`. Only after all that does it record `pm.StageLevel.Value`, `Monsters`, `Units`, `pm.FlowTime` and the heart balance. That is after the exit path and `UnityPlayer.Run(1f)`, so it probably reads whatever is left after teardown instead of the state that was saved. The save, and the later comparison after `run.Relaunch()`, can then drift apart, or match only by accident.

I'll take that snapshot just after the mana read and before `ui.OnExitGame`. Since `Time.timeScale` is 0 there, nothing should advance between the snapshot and the save. The test should then pin down that after relaunch the restored values equal what the paused game showed. Other files probably change to make this hold, and they still need a look.